Three string and aggregate functions in the calculation engine misbehave. The max function never detects an argument that starts with "$", so it never switches to list handling for it. The part-picking function fails on "#EF", even though its own comment says "#EF" should act like "EF" and return the last part. The substring function, when no count is given, returns null for every start position other than 1. Each should do what its documentation promises, because formulas that rely on them give wrong or missing values today.

In the max function, the check args[0].Substring(0, 0) == "$" compares an empty string against "$", so it is never true. Only arguments containing "Nobject_" reach MaxFromList. Taking one character, Substring(0, 1), fixes that, and it cannot throw there because the outer IsNullOrEmpty guard ensures at least one character. In the part picker, the bounds guard excludes only "EF" before calling Convert.ToInt16(args[2]). With "#EF" the conversion throws before the branch that already handles both spellings is reached. Adding "#EF" to the guard is the smallest fix, and it leaves the last-part branch as it is.

For the substring function, the missing count currently defaults to the whole string length. The existing comment admits the bounds check then rejects any start other than 1. I'll default the count to Length - start + 1, which means "the rest of the string" for a 1-based start, and update the comment to match. That default is computed before the null and empty check, and Convert.ToInt16(args[1]) can throw on a non-numeric start, so that path probably needs a look. Tests should cover: max with a "$"-prefixed argument; "#EF" returning the last part; substring with no count and start greater than 1; and start equal to 1 giving the whole string.